The main form's startup code does not work as it should. Where it reads the night audit, night audit cut-off, check-out cut-off and check-in cut-off times from the company record, the first two and last two characters of each stored value should become hours and minutes. Inside the form, however, those string calls do not behave as text functions. The same problem affects the billing preview's cut-off logic. Separately, the night audit check that runs while the main form is still loading should be recognisable as a startup run, so that it behaves differently from later runs.

In the load path, frmMain builds four DateTime values: dCompany_NightAudit, dCompany_NightAudit_CutOff, dCompany_CO_CutOff and dCompany_CI_CutOff. For each one it starts from Today, adds a space, then the first two characters of the stored field, a colon, the last two characters and ":00", and passes the result to CDate. A NULL field gives 0 in both places, which is midnight. The slicing uses bare Left(...) and Right(...). frmMain is a Form, though, and inside a Form class those names resolve first to the inherited Left and Right properties, which are integer positions. They do not resolve to Microsoft.VisualBasic.Strings.Left and Strings.Right. So the calls do not mean what the comments describe, and they do not work as string slicing.

The fix that matches the intent is to qualify each call as Strings.Left and Strings.Right. I could instead swap in Substring, or change the string building to TimeSpan parsing. That would change behaviour for short values, because Strings.Left and Strings.Right tolerate strings shorter than two characters and Substring throws. It would also tangle with the IIf-and-CDate pattern used everywhere here. Qualifying the name keeps the existing semantics, which the comments spell out: "2230" and "22:30" both give 22:30:00 today, and NULL gives midnight. That makes it a minimal and safe rename for all four fields.

frmDLL has the same name clash in its cut-off and night-audit comparison for the billing preview, so it gets the same qualification. I should grep the other forms for unqualified Left( and Right( used on strings. Any Form or UserControl class hits the same clash, while modules and non-control classes do not. That frmDLL is also gaining Cookie = New cryBillingPOS is outside the scope of this form.

The second need concerns NightAuditRun(False), which is called during load before the version label, menu and btnToday_Click are set up. I want the audit routine to be able to tell that it is being invoked from form load rather than from a later trigger. The obvious option is another parameter, but the existing Boolean argument already carries some meaning I should not overload. Adding a second parameter would also ripple into every other caller. A flag set to True just before the call and back to False just after lets NightAuditRun and anything it calls check the state without any signature change. The flag is FormLoading_NightAudit, which has to be declared where NightAuditRun and this form can both see it, probably a shared module. What NightAuditRun does differently when the flag is set, such as suppressing a prompt or skipping UI that is not ready yet, still needs to be written or checked in that routine.

Edge cases follow from that. The reset to False happens only on a normal return, so NightAuditRun's error handling needs a look. If it can exit through an unhandled error while the flag is True, later runs would wrongly think they are at startup. On the time parsing side, a stored value like "930" gives "93:30" rather than 09:30, and CDate would reject it. That is existing data-format behaviour, and qualifying the calls does not change it.

A test should pin down that, for stored values "2230", "22:30" and NULL, the four DateTime fields come out as 22:30:00, 22:30:00 and 00:00:00 on today's date. It should also confirm that frmDLL's strCutOff and strNightAudit strings come out as "11:00:00" from "1100" and "0:0:00" from NULL. Finally, it should check that FormLoading_NightAudit is True throughout the load-time NightAuditRun call and False once the form has loaded.